The telephony service and related projects do not compile cleanly. Several files carry using directives that point at classes rather than namespaces, or at imports nothing uses, and a few member types are written with partial names that do not resolve. We need a clean build with behaviour unchanged.

In this line driver, ConfiguracionTerminalFenbenia is pulled in with a plain using directive. It is probably a class nested in PAComun.ConfiguracionRecursosXML, not a namespace. C# rejects a namespace using that names a type, so I make it a using static, which brings its nested types into scope. Other files do the same with ConfiguracionServicioTelefonia and PGNucleo.GestorClase. The field _RespuestaCodificacion is typed as ServicioAlarmas.RespuestaConsultaTarjeta.ResultadoConsulta. A using of PAComun imports types but does not make its child namespaces usable by short name, so that partial path probably does not resolve. I write the full PAComun.ServicioAlarmas path instead of adding an alias.

I also drop imports this file does not appear to use, such as PAComun.Archivos, PAComun.KRFV_1_4 and Servicio_Telefonia.Request. Each one still needs a check against the file before it goes. The same cleanup runs across the sibling files, including the ServicioVoz and ServicioTelefonia qualifications. Nothing should change at run time, so the check is a full build with no missing-type or ambiguity errors.